When an exam's answer list is saved, a failed update or insert partway through is hidden whenever a later answer succeeds, so the operation reports success with answers missing. Saving should stop at the first failed answer and report failure.

The loop over listdtoEvDRespuestaExamen assigns bPerformOp from each call. When bAplicado is 2 it updates the answer in place; otherwise it calls INSERT_RESPUESTA_EXAMEN. Each call overwrites the flag, so only the last answer's result survives, which the comment admits. An early failure followed by a success returns true. The caller then believes the whole set was stored when it was not.

I'll check bPerformOp after each call and break out of the loop as soon as it is false. Accumulating with a logical AND and carrying on would also report the failure. But it keeps sending the remaining answers after one has already failed, and stopping early is simpler. Answers written before the failure stay written, since nothing here rolls them back. An empty list still leaves the flag false. The comment needs rewording to match. Tests should cover a failure on the first answer with later successes, a failure in the middle, and the all-success case, for both the update path and the insert path.